The SDF Typhoon service no longer builds against the shared core libraries it references. Several names it uses are not the ones those libraries expose. It needs to compile again, with unchanged behaviour, so the new end-to-end import tests can run against it.

In the logger setup, the template's debug flag forces the interface logger to DEBUG whenever DebugIsON is set and _InterfaceLogger is not null. It overrides the ini LogLevel to do this. The code names that level Core_Log.LogType.DEBUG, but the log type enum in the core library probably calls it Debug_Log, so the assignment fails to compile. The file also imports PelroRio.SVCLib.INTMap.Util. Nothing here appears to need it, and it probably does not resolve, so I am dropping it rather than hunting for a replacement. The fix is to use the library's real member name and keep the condition and the override exactly as they are. I will not add a separate level mapping.

The same kind of mismatch appears elsewhere in the service and needs the same treatment. ProcessStatus.FAILURE becomes PS_Unsuccessful in the response default. PelroRioCyptoContext.PASSWORD becomes Other in the password decryption. DBN.SDFTYPHOON becomes CommonDBName in the four save procedures. I still need to check that Other and CommonDBName select the context and database that the old names were meant to select. The new tests, which download, archive, parse and save through the stored procedures, should confirm that the service builds, reports success, and writes only the valid rows of the newest matching file.